The fragment inlay add sub-view is hard to read because of its local variable names. The attribute comparison code uses `tempAttrValue` and `tempAttrValue2` for the current-level and next-level entries. The value display uses `curValue1` and `nextValue1` for formatted strings, which sit right next to the integers `curValue` and `nextValue`. The equipment-type row renderer calls its row `gComponent`. I'd like these names to say what each thing holds, so the comparison and display logic can be followed at a glance. Nothing visible to players should change.

The class has two nearly identical blocks that build `dicAttrChange`, one around line 428 and one around line 947. Each walks `curAdds`, splits every entry on ":" into an id and a value, then scans `nextAdds` for the same id. When a next-level id repeats, the last match wins. A second loop over `nextAdds` then adds attributes that only exist at the next level, with a current value of 0. Inside these loops the strings are named `tempAttrValue` and `tempAttrValue2`. Those names hide which list each one comes from, and in the nested loop that is exactly what a reader needs to know.

The display code has a similar problem. `curValue1` and `nextValue1` are the strings returned by `GetPropValueById`, but they read like numeric siblings of the `curValue` and `nextValue` integers beside them. That makes the `nextValue > curValue` branch look more confusing than it is. In `OnListEquipTypeRenderer`, `gComponent` is just the row item that holds `comEquip`, `textTitle` and `listItem`. `GetEquipPosList` also stores the dictionary lookup in a local only to return it on the next line.

I'll rename `tempAttrValue` to `curAdd` and `tempAttrValue2` to `nextAdd`, matching the arrays they come from. The formatted strings become `curValueText` and `nextValueText`, and the row becomes `row`. `GetEquipPosList` will return `FragmentInlayModel.ShowPosType[curPosType]` directly.

The duplication between the two `dicAttrChange` blocks suggests pulling out a shared helper. The repeated `Split(":")` calls also suggest parsing each entry only once. I'm deliberately doing neither here. Both would change structure, and the helper would need a careful check that the two copies really match; the second copy lacks the explanatory comments, for instance. Limiting this pass to names means a reviewer only has to confirm that every reference was renamed consistently. The stray spacing in `attrId =Convert` and `==  false` stays as it is for the same reason.

The main risk with renames in C# is name collisions. A local cannot reuse a name declared in an enclosing scope. `curAdd` lives in the outer `i` loop and `nextAdd` in the inner `j` loop, so they don't clash. The later `nextAdd` in the second `for` is a sibling scope, which is legal. I still need to check that nothing else in these methods already declares `curAdd`, `nextAdd`, `row`, `curValueText` or `nextValueText`. I also need to check that no class field shares these names, since a local would quietly shadow it. The display block already has a local named `add`, which doesn't conflict with the new names. No other file should need to change, because every renamed identifier is local.

Behaviour should be exactly the same, so any test should fix the existing outcomes rather than new ones. For attribute diffs, it should cover an id repeated in the next level, where the last value wins, and an attribute new at the next level, which gets a current value of 0. For display, it should check that the bracketed gain appears only when `nextValue` is strictly greater than `curValue`, and that equal or lower values leave `textAddValue` empty. Running these against both `dicAttrChange` blocks before and after the rename would confirm that nothing moved.